Every wrapper method checks after its native call whether the driver raised an error, and if so throws it as a .NET exception. The check reads as `ExceptionGuard.IsLoaded` followed by `ExceptionGuard.CreateError()`. Both names mislead. The first sounds like it asks whether the native library is loaded, not whether an error is waiting. The second sounds like it builds a new error, not hands over the one the driver left. I want the guard's members to say what they mean, and every wrapper to use the clearer names consistently. That way anyone reading or extending the proxies can tell what the check does.

Each proxy method calls into `CaptureParameters.NativeMethods` and then runs the same line: if `ExceptionGuard.IsLoaded`, throw `ExceptionGuard.CreateError()`. The comments next to it state the intent plainly. An error raised by the driver should surface as a managed exception on the calling thread, and the native result is discarded. In `ICameraFeatureFocusProxy` this covers the listener add and remove calls, `getCurrentFocusState`, `canFocusToPixel`, `focusToPixel` and `focusToDistance`. The same pattern appears in the aperture, JPEG, flip, zoom, white balance, orientation, camera ID and intrinsic property wrappers.

The logic is fine. The vocabulary is the problem. `IsLoaded` reads as a question about library state, so someone skimming the wrappers could easily take the check for an initialization guard. `CreateError` hides the fact that the exception carries an error the native side already reported. I'll rename the flag to `Pending` and the factory to `TakePendingException`. These names say that an error is outstanding and that the caller collects it. The word "take" also implies the error is consumed. I still need to confirm that the guard's implementation actually clears the stored error when it is taken, and make it do so if it doesn't, because otherwise the name promises more than the code delivers.

The repetition suggests another option: fold the check into a single helper that every wrapper calls after its native call. I'll keep the inline `if … throw` form instead. With the throw written at the call site, the compiler's flow analysis and anyone reading the method can see that control leaves there. It also keeps every wrapper in one uniform shape, so the rename stays a mechanical substitution with no behavioural surprises. Ordering matters in a few places. The intrinsic, cropping and distortion proxies build a non-owning wrapper before the check, and the flip proxy checks before it casts the raw integer to `FlipTypeProxy`. A pure rename leaves all of that ordering untouched, and I want to keep it that way.

The definition of `ExceptionGuard` itself has to change, along with whatever native callback sets its state. I need to look for every other reference to the old names across the project. Some files write `global::CaptureParameters.NativeMethods…` and others write `CaptureParameters.NativeMethods…`, so a search on the full qualified form alone would miss some. Any code outside the wrappers that reads the old members probably needs updating too, and I should check whether anything public exposes them.

Tests should cover three things. First, when the driver reports an error during a call such as `focusToDistance` or `getFocalNumber`, the wrapper throws and does not return the native value. Second, when nothing is pending, the native result comes back unchanged, including for void methods. Third, after an error has been thrown once, the next call that succeeds does not throw again. That third case is the behaviour the name `TakePendingException` commits to. A test per representative shape is enough: void, value-returning, enum-cast, and wrapper-returning.